When an occurrence's trail is created, the event that asks for the trail's initial visibility only passes a plain component instance context. It does not say which path the instance was reached through. The same instance can appear under several parents, and each occurrence can have its own visibility. Listeners therefore cannot work out the right starting visibility for a trail of one particular occurrence. The event should carry the path to the occurrence, so that each occurrence's trail starts with the correct visibility.

Today ComponentInstanceEvents stores the trail-visibility listener as a ComponentInstanceEventContextHandler. It exposes OnComponentInstanceEventTrailVisibilityInitialValue with that handler type. FireComponentInstanceTrailVisibilityInitialValue takes a ComponentInstanceEventContext and invokes the handler only when one is attached and the events are Enabled. A listener answering this event therefore sees only the instance. Per-occurrence values such as visibility live on the occurrence, not the instance, so the instance alone is not enough. That is why the trail's first visibility can come out wrong for an instance reached through a given path.

I want the event to carry a PathedComponentInstanceEventContext, so I need a matching delegate, PathedComponentInstanceEventContextHandler, next to the existing handler delegates. The backing field, the event's add and remove casts around IncrementListeners and DecrementListeners, and the Fire method's parameter all switch to the pathed types together. If any of them is left on the old type, the casts fail or the code will not compile. One alternative is to keep the old handler and slip the path into the base context, but that would blur what the other instance events mean. Only the trail event needs the path, so I change just this one event and leave the added, bodies, source-file-state and transform events alone. I'll add a summary to the event so its intent is clear.

This changes the public event signature. Every subscriber and every caller of the Fire method has to move to the pathed context, and those still need a look across the project. The Enabled check and the null check stay as they are. A test should subscribe a handler, fire with a pathed context, and check that the handler receives that same context with its path. It should also check that nothing is called when the events are disabled or no listener is attached.